The scroll animator's two timeout settings are called "short" and "long", but the names do not match what they do. The "long" value (280) is actually smaller than the "short" one (330), and the choice between them depends on display scaling, not duration. Callers configuring them are easily misled. The settings and their accessors should be named after the DPI condition they apply to.

The animator holds two timeouts, shortTimeout at 330 and longTimeout at 280. The method at the end of the class returns longTimeout when target.ScaleFactor.Height is greater than 1f and shortTimeout otherwise. So "long" is the shorter value, and the real distinction is high-DPI versus normal scaling. I'll rename the fields to lowDpiTimeout and highDpiTimeout and rename the public getters and setters to match (GetLowDpiTimeout, SetLowDpiTimeout, GetHighDpiTimeout, SetHighDpiTimeout). Swapping the default values instead would keep the confusing names and silently change behaviour for anyone already calling the setters, so renaming is better. The values, the comparison (strictly greater than 1f) and which timeout each branch picks all stay the same. A scale of exactly 1f still gets the low-DPI value.

Because the public accessors are renamed, every caller of the old Get/Set methods has to be updated, and these probably live elsewhere in the project, so I need to search for them. While I'm in the class, Decay has a redundant float cast: Math.Abs on an int multiplied by 0.4f already promotes to float, so I'll drop the cast without changing the result. A test should check that a scale height above 1 returns the high-DPI value, and that 1 or below returns the low-DPI value.